The mission completion code hardcodes 97 as the guide sort index where the two stat buffs are granted. Anywhere else that relies on that same "legacy guide end" value can drift out of step with it. I want the value defined once and shared, so the buff grant stays consistent with the rest of the guide logic.

In MissionManager, when a guide mission completes, the code compares currentMission.info.Sort_Index against Math.Min(97, GetMaxGuideSortIndex()). On a match, it builds the two STAT CostItem bonuses. So the buffs go to sort index 97, or to the last guide if there are fewer than 97. The 97 is a bare literal. Nothing ties it to other uses of the same boundary, and elsewhere in the project hardcoded counts are being given names, such as the knight parts cap and skillCount.

I'll move the value onto DataManager as LegacyGuideEndSortIndex. DataManager already owns GetMaxGuideSortIndex, so the guide-index knowledge stays in one place. The Math.Min clamp and the equality check stay exactly as they are, so behaviour should not change. Other spots that might use 97 for the guide end still need a look, so they can refer to the new name too. A test should check that the buffs are granted at index 97 when the max is larger, and at the max when it is smaller.